The resource search in the marketing workbench facade fails outright when any returned activity lacks the process or project hierarchy. An activity that is not attached to a workflow process, or whose process sits outside a deliverable/task/project chain, has no PROCESS_ACTIVITY nodes. Reading them throws and aborts the whole search, so the user gets no results at all. Such activities should still appear. Process, task and project fields, along with the project, acting project and deliverable manager names, should come back empty when the data is absent, not break the call.

Inside the per-activity loop, the search reads every field with nodeVal.SelectSingleNode(path).Value. For the manager fields it passes the node's OuterXml to Welbeza.ALCommon.FormatUserName. The comment above these reads says it plainly: a missing node yields null, reading Value on it throws, and the whole call aborts. Only the primary contributor lookup is null-checked today. The strParentID default of "0" already assumes that an activity may have no PROCESS_ACTIVITY process node, but the reads right after it do not allow for that.

The failure comes from the long hierarchical paths. Some are PROCESS_ACTIVITY/WORKFLOWPROCESS/..., others go deeper through DELIVERABLE_TASK and PROJECT_DELIVERABLE. A standalone activity, or a process activity with no enclosing task or project, has none of those ancestors, so the first of these reads dereferences null. One such activity in the result set takes down the search for everyone.

I could wrap each line in its own null check, the way the primary contributor is handled. But that is eleven near-identical blocks, and easy to get wrong. Instead I'll add two small helpers. One returns the node's Value, or an empty string when the node is missing. The other returns the formatted user name, or an empty string. The user-name helper has to be an instance method because it reads this.TenantName and this.Language. The value helper can be static. I'll apply them to the project ID and title, the three manager names, the task unique ID, title and status, and the process ID, name and status. Empty string seems the right fallback because these values become attribute text, and an empty attribute is easier for consumers than a missing one. I still need to check how downstream code treats an empty project ID versus a real one.

The date reads are different. They pass the node straight to Helper.ConvertDateXMLToString, which may or may not handle null; I still need to check that. If it doesn't, those four lines will throw next for the same activities. I'll leave them alone here, but that has to be confirmed.

Some reads stay strict on purpose: ACTIVITYID, ACTIVITYNAME, and the requested-hours read from the resource request, which the existing comment says fails like any other required node. I'm only loosening the process, task and project hierarchy and the managers. The explanatory comment has to change to say that these nodes, and the primary contributor, are now looked up with a null check, so it doesn't keep claiming the contributor is the only one.

Edge cases include an activity with a process but no deliverable task: the process fields fill in and the task and project fields go empty. A task with no project gives empty project ID, title and project managers but keeps the deliverable manager. The case of a project manager present with no acting project manager should now work too. Tests should feed a search result containing a fully linked activity, a process-only activity, and an activity with no PROCESS_ACTIVITY. They should assert that the call returns output for all three, that the missing fields render as empty strings, that parentid stays "0" where expected, and that the fully linked activity's values, including formatted manager names, are unchanged.